Saving a 2D double array to a file and loading it back breaks on machines whose regional settings use a comma as the decimal separator, such as Czech. The comma that separates values in the file clashes with the decimal comma, so values get split or misparsed. The file format should read and write the same way whatever the user's culture.

Today the array writer in Tools emits each element with a plain ToString() followed by a ",". The reader trims the trailing comma, splits on ",", and calls double.Parse with no culture. Under cs-CZ, 1.5 is written as "1,5", so the split yields two tokens and the row is shifted or overflows the array. Both directions depend on the thread's current culture. That culture is also the root cause. I could switch to a different separator, but then existing files would no longer load. Pinning both ToString and double.Parse to CultureInfo.InvariantCulture keeps the file format that invariant-culture machines already produce, and it fixes every other locale. Values like 3e-5 and 1e10 also format and parse under the invariant culture.

The existing round-trip test never sets the thread culture, so on an en-US build machine it never exposes this. I will make it set the thread culture to cs-CZ, run the save and load, and restore the original culture in a finally block so other tests are unaffected.